The settings migration helpers still live outside the library's internal namespace. They also reach back into the public Analytics facade to delete old event data files. The migration framework should sit under the internal namespace with its sibling internals. It should clear those files on its own, without depending on the facade.

The migration helper class is declared in Nokia.InAppAnalytics.Settings.Migration.Framework. When it clears stale event data, it lists matching names in the analytics folder of isolated storage and passes that list to Analytics.RemoveFilesFromIsolatedStorage. The migration base attribute file is moving to the Internal.Settings.Migration.Framework namespace, so this file has to move with it. Leaning on the facade creates a circular dependency between public API and internals, and the facade's using list is being trimmed. I'll rename the namespace and add a Common alias for Nokia.InAppAnalytics.Common, since that name is probably now ambiguous from inside Internal.

For deletion, the code already holds the open isoStoreFile. I'll call DeleteFile on each entry. GetFileNames returns bare names, so each path has to be recombined with ANALYTICS_FOLDER_NAME, or the delete would target the root. That is the main edge case. A test should seed several prefixed files in that folder, run the migration step, and assert that the files are gone while unrelated files survive. Any other callers of the old namespace still need a look.